In the community members list, the loop that turns user results into ProfileItem entries uses a single-letter loop variable, `i`. That reads like an index counter, not a user record. Please give it a descriptive name so the mapping code is easier to read and maintain. Behaviour must not change.

The loop inside the paging callback walks over `_communityService.GetUsersByQuery(pageIndex * pageSize, pageSize, "", searchTypeEnum)`. For each element it builds a `ProfileItem`, copying Id, FirstName, LastName, IsConnected, AvatarUrl, Badges, University (as School), EducationalLevel and GraduationYear. The element is named `i`, which usually means an integer index. With nine property reads in a row, `i.University` reads oddly. Renaming it to `user` says what it is.

This is only a rename inside one loop. The query arguments, the `ToList()` call and every property mapping stay the same. The only risk is a clash with another `user` identifier already in scope in this method, so I need to check that before renaming. The compiler would catch a clash anyway. There is no behaviour to test beyond the existing expectation that the same fields map across as before. Other loops in the view model that still use terse names probably deserve the same treatment.